The tile's vertical movement code in TileAI uses names that say the wrong thing. The field holding the tile's current vertical speed is named as if it were an acceleration. The constant a tap assigns to it is named "accretion", although its own comments describe an upward kick that replaces the speed. The tap hit-test also spells out the "Bottom" layer name as a literal string rather than using the project's shared configuration. I want names that match what the values are, and the layer name taken from the shared config, with gameplay behaving exactly as it does now.

Right now `mAcc` starts at 5.5 and is the tile's vertical speed. Each frame without a tap, `GRAVITY * Time.deltaTime` is subtracted from it, and the tile is translated by `mAcc * Time.deltaTime`. When the player taps the correct bar and the tile is at or below y = 3.3, `mAcc` is overwritten with `ACCRETION`, which is 4. So `mAcc` holds a velocity, not an acceleration. `ACCRETION` is a velocity assigned outright, which the doc comment already admits: it replaces the speed rather than adding to it. The Chinese comment next to the constant even says the stronger word for it is 冲量, impulse. Anyone reading the GRAVITY doc comment, or the integration step, has to translate the names in their head before the physics makes sense.

I'll rename the field to `mSpeed` and the constant to `IMPULSE`. I considered making the tap actually add to the speed, as "acceleration" might suggest, but that would change the feel of the game. The existing comment says repeated taps never build up speed, and I want to keep that. So this is a rename only. The values 5.5, 4 and 10, the 3.3 height guard, and the update order all stay the same. The GRAVITY doc comment mentions the constant by name, so it has to follow the rename. Its claim that a tap's climb peaks after 0.4 s still holds, since 4 / 10 is 0.4. The inline comments that still say "加速度" are left as they are.

The other change is the layer lookup in the mouse-down branch. It calls `LayerMask.NameToLayer("Bottom")` with a literal. I'll use `GameConfig.Bottom` instead, so the layer name lives in one place with the other shared settings. I still need to confirm that `GameConfig` defines `Bottom` and that it equals "Bottom" exactly. If the value differs, or the layer doesn't exist, `NameToLayer` returns -1 and the shifted mask would be wrong, so taps would stop registering. The hit-name checks against "White" stay as literals in this pass.

Both identifiers are private to this class, so nothing outside it should need updating. It's still worth a quick search in case anything references them by string, for example through serialization or reflection. `mAcc` is private and not serialized by attribute, so the rename shouldn't lose any Inspector data.

Tests should confirm nothing observable moves. On a frame without a tap, speed drops by 10 per second and the position changes by the new speed times delta time. A valid tap at or below 3.3 sets the speed to exactly 4, no matter what it was before. A tap above 3.3 leaves the speed untouched. The mask built from the config value should equal the one built from "Bottom", so clicks on the bottom-layer bars are detected as before.